The strength and cardio protocol pickers in the training toolbox show the wrong machines, or none. GetStrengthProtocolMachinesInGym and GetCardioHRProtocolMachinesInGym keep a machine only if one of its in-gym exercises has repetitions (strength) or duration (cardio) as its primary quantity. The machine import stores the load as the primary quantity and repetitions or duration as the secondary one, so qualifying machines are dropped. Both lists should offer every in-gym machine whose exercises are actually counted in repetitions or duration, so users can start protocol trainings on them.

Both repository methods project each machine into a MachineDetail whose ExerIDs holds the in-gym exercises with QuantityPrimary equal to quanID. That is repetitions for strength and duration for cardio. Machines with an empty ExerIDs are dropped afterwards. The machine import puts the load in QuantityPrimary and the counted quantity (reps or duration) in QuantitySecondary. So the filter checks the wrong column, and strength machines probably all drop out because their primary quantity is a weight. I fix this by comparing QuantitySecondary to quanID in both methods and rewording the summaries to match, with the strength one saying the load is the primary quantity.

I could instead change the import to swap the columns. But other code already reads primary as the load. The in-gym exercise filter, for example, checks for a weight, and that check needs to move from the secondary quantity to QuantityPrimaryEnum for the same reason. Swapping the stored data would break those readers. It is better to align every reader with how the data is stored.

For cardio, I should probably confirm that each cardio exercise really stores duration as its secondary quantity. If some store it as primary, those machines would now disappear. The post-query filter on empty ExerIDs stays as it is. A test should set up a strength machine whose exercise has a weight as primary and repetitions as secondary, and assert it appears with that exercise ID. It should do the same for a cardio machine whose secondary quantity is duration, and check that out-of-gym exercises are still excluded.